When the hosting page sends the "FREE_GAMES_START" message, the slot interface should enter the free-spins start state. Nothing currently pins down this behaviour, so a regression in how page messages start free spins could go unnoticed. A regression test is needed.

The lobby tests in this class already cover how the slot interface reacts to stake changes, checking both the resulting state and the recorded messenger call. There is no test for the page telling the slot that free games begin. I want a test that builds a fresh CoreSlotInterface, feeds it "FREE_GAMES_START" through DataReceived, and asserts that CurrentState equals SlotState.FREE_SPINS_START. This tests the public entry point the page actually uses, rather than poking at whatever internal mapping turns the message into a state.

SlotState lives in Core.Data.Slots, so the file needs that using directive added alongside the existing Core.Common.Slots import. I still need to check whether DataReceived maps this message to the state today. If it doesn't, the test will fail and point at the missing handling. The test only asserts the state and not any messenger call, because the requirement concerns the state transition alone.